The COM wrapper classes in evrilix.cRM.COM keep the raw automation result in locals with long, type-derived names such as _evrilix_cRM_COM_User_object. In the users list's CurrentUser, Item and ItemByName, and in the matching accessors of the other wrappers, these names make short, simple lookups hard to read. Inside Item, a local is also called Item, the same as the method. I want these locals renamed to short names that say what they hold, with no change in behaviour, so the wrappers are easier to read and review.

Each accessor works the same way today. It declares an object local with a name like _evrilix_cRM_COM_User_object and fills it from InvokeMember on the underlying COM object. If the result is not null, it wraps it in a new managed wrapper such as User, Relation, ViewConfig or RecordSet. Otherwise it returns null. In Item(long index) the flow differs: the wrapper goes into a typed local named Item, which takes the method's own name. The long prefix only repeats the namespace and type, so it tells the reader nothing.

I'll rename only. Where the raw object is the only local, it takes the plain noun: user, relation, viewConfig, recordSet, record, containers, webElements, inputForm. In Item I keep the typed local, so two names are needed. The raw COM result becomes comUser and the wrapper becomes user, which also ends the clash with the method name. I could fold these into a shared generic helper, but that would change structure and the reflection calls. I'll leave the member names, the binding flags (InvokeMethod versus GetProperty), the argument arrays and the null checks exactly as they are.

The same rename runs through the relations list, the view-config list, the container, the input form, the view and the view config, and probably through other files as well. Since this is a pure rename, the existing tests should pass unchanged. Any test should pin down two things: a null COM result still gives a null wrapper, and each call still returns a new wrapper.